Two problems show up when maintaining bid-section process nodes. First, reopening a system node can report success even though the work failed partway: an error deep in the recursive walk over children and parents is swallowed at that level, so the outer call still answers true. Any failure at any depth should make the reopen report false. Second, when a section has CA turned on but no level-2 announce node (type 12), restructuring the announce and decrypt nodes crashes on a null. Such sections should still save their new nodes instead of failing.

PriReOpenSysNode walks the Pre_ID graph recursively, following children and the parent. Its catch block returns false, but the recursive calls ignore that return value. An exception three levels down therefore becomes a false that nobody reads, and the top-level call returns true. The existing comment even states that exceptions are swallowed and reported as false, which is only true at the outermost level. I'm changing the catch to rethrow so the failure climbs the whole recursion. According to the comment, ReOpenSysNode then turns it into false, but I still need to check that its catch really does that. I prefer this to checking each recursive return value, because it needs one change instead of many and also covers exceptions that happen between the calls. Using a bare throw keeps the original stack trace. The unused variable e stays, which is harmless.

In the CA path, nodeAnnounce, the level-2 type 12 node, is dereferenced straight away when its Pre_ID is set to the envelope-opening node. Sections without that node hit a NullReferenceException. I'm adding a nodeAnnounce null check to the IsUseCA == 1 condition so those sections skip the restructuring. The lookup that uses NodeAnnounceTwo.ID lives in this branch, and NodeAnnounceTwo is populated alongside nodeAnnounce. Once the guard is in place, that lookup no longer sees a null, so I'll rewrite its comment to explain why. The missing level-2 type 11 node case still throws. I'm leaving that alone, and the comment will say only that.

In the later branch, NodeAnnounce is looked up again and used for the decrypt search. There I return dal.Insert(lstNewNode) when it is null, so the nodes already built still get saved instead of the method failing.

Tests should cover three cases. A forced exception inside a nested PriReOpenSysNode call should make ReOpenSysNode return false. A CA-enabled section with no level-2 type 12 node should complete and insert its new nodes. A normal CA section with both nodes should restructure exactly as before.